The STFT analysis code writes the channel count as a bare 64 in two places: when it sizes the result data and when it loops over channels in parallel. Other code repeats the same literal, and nothing ties these copies together. The channel count should be defined once and shared, so that changing it stays consistent everywhere.

Right now the analysis routine builds its STFTData with a literal 64 for the channel dimension. It then runs Parallel.For from 0 to 64 across the channels of each analyzable trace. The same 64 shows up in the spectrogram min/max power loops elsewhere. If these copies ever disagree, the parallel loop could index past the allocated channels, or the power scan could skip channels that hold data. The project already has a constants class, ConstProvider, with NUM_CHANNELS set to 64, so I'll point both uses here at that constant. I prefer that to a local field in this file, because the other channel loops can share it too.

The value itself doesn't change, so behavior should stay identical. A test should confirm that STFTData is still created with 64 channels, and that every channel index from 0 up to the count is processed, with cancellation still respected. The other hard-coded 64s, and the defaults for trace and channel number, need the same treatment alongside this.